In the synchronized-flashing maths lesson (ar_shuxue_TongBuShanShuo), stopping a controller is supposed to show its red list. At present that list only appears when no earlier controller in allCtr is still active. It should always appear for the stopped controller, regardless of which other controllers remain active.

OpenRed currently walks allCtr and stops at the first controller whose gameObject is activeInHierarchy. For each inactive controller it meets before that point, it re-activates every object in objShan. So if the first controller in the array is still active, nothing is shown at all. If some controllers ahead of it are inactive, the same list is set active repeatedly. In other words, the result depends on the position in allCtr of unrelated controllers, not on the one that just stopped. The objShan passed in already identifies the stopped controller's list, so the loop over allCtr adds nothing.

I'll drop the allCtr scan and the length guards and simply activate each entry of objShan. This mirrors CloseShan. An empty list is still a harmless no-op. Calling it twice is idempotent. A test should stop a controller while another controller earlier in allCtr is still active, and check that the stopped one's objects become active.